The home page has two problems. Its 教学管理 block lists only category 15, but the 教学管理 page itself lists the channel's newest articles of every category, so the home block is missing articles. It should show the newest listed articles (zhuang_tai = 0) of any category. Also, the cached home page keeps whatever host the first request sent, so later visitors can see a foreign host. It should not.

The 教学管理 block picks the top 8 rows from wen_zhang where fen_lei_id = 15, newest id first. The filter keeps only category 15, so other categories never reach the home page. I'll change the filter to zhuang_tai = 0 and keep the order. That shows articles of any category and still leaves out unlisted rows. A test should seed a category-9 article that ends up linked as jxgl/9/n2/. It should also seed a category-15 row with zhuang_tai = 1 that must stay hidden. That last case shows the filter is by status, not by category.

For {$yu_ming}, the code writes Request.Url.Host into pageStr, which is cached. Whoever triggers the rebuild sets the host for every later visitor. Resolving the host per request would mean bypassing or rebuilding the cache, and the cache key here probably doesn't vary by host. So I'll write a small script that outputs location.hostname in the browser. Visitors without scripts then see nothing in that spot, which I accept. The test forces a rebuild with a forged Host header and checks that the served page doesn't contain it. Restoring gen_xin.txt afterwards keeps other tests unaffected.